The export window needs to fill its blocking list with the users in the grid whose records may not be exported. These are the rows whose Status is 0. Without that list, an export can go ahead without the operator seeing which users will be left out or held back.

The export code writes its output with File.AppendAllText when sType is "dat" and with File.WriteAllText otherwise. Right now dt_Blocking is not filled from the grid's users. I will add a private method that first clears dt_Blocking, so a repeated call never leaves stale rows. It then walks the DataTable bound to gridControl1.ItemsSource. For each row whose Status is 0, it adds a row with a running sequence number (Rows.Count + 1), the ID, the Name, the action "Export" and a status of 0. If ItemsSource is null or is not a DataTable, the method just returns and leaves the list empty. Status goes through clsCommon.ToInt, which probably turns DBNull into 0, so rows with no status would probably count as blocked.

Where the method gets called from and which columns dt_Blocking defines still need a look, since the Add call depends on five columns in that order. A test should bind a table that mixes Status 0 and 1 and check three things: only the 0 rows appear, the numbering goes 1, 2, 3 with no gaps, and a second call does not add duplicates.